The hidden "Secret Feature" menu under Help should appear only on the fourth click of the About item, and only once. Today it appears on the third click, which contradicts the documented behaviour, and the side-by-side toggle in that menu refers to player screen modes by names the video player does not use. The menu needs to be reachable from the main form with the intended click count. Its side-by-side and picture-in-picture switching needs to work against the player's real screen modes.

OpenSecretFeature decrements secretCount before testing it. From the initial value of 2, the first call leaves 1 and the second leaves 0, so both return false. The third call leaves -1 and falls through to add the menu. The comment inside the method says the intended sequence is 2, 1, 0, -1, with three false returns and the menu on the fourth call. The field's summary says the opposite, that the third call adds it. The code and the summary agree with each other, and the inline comment is the outlier.

I want the fourth click, so I'm testing the value before decrementing it with secretCount-- >= 0. That gives false returns at 2, 1 and 0 and opens the menu when the count reaches -1. I'm keeping the starting value at 2 rather than raising it to 3, because the inline comment describes that sequence and the reset to 2 it mentions. The field summary needs rewording to match. A repeat click after the menu exists must not add a second copy. I should confirm that the existing early-return path and the reset handle this.

The screen-mode references also need fixing. In SecretMenuItem_DropDownOpening and the side-by-side click handler, SideBySide1010 becomes SIDE_BY_SIDE and PinP becomes FRONT_REAR, matching what VideoPlayer.PLAYERSCREEN probably defines. The main form has to build this object with the help and About items, the player, the settings and the two buttons, and call it from the About handler. A test should click About three times and check that the menu is absent each time. After the fourth click, the menu should exist exactly once, and a fifth click should not duplicate it.